The serializer readers and writers for the equipment messages (sell, change, equip-on) are hard to read and review. Their locals have names like __1__equipGUIDsitems, __2__equipGUIDsMoveNext, c2, c10 and t, which say nothing about the field they hold. One reward loop also has a redundant alias of the list. I want these names to describe the field or item they carry, and the doc comment that mentions t to match. The wire format and runtime behaviour must stay exactly as they are, because other code and peers depend on these bytes.

The methods themselves are plain protobuf loops. The writers walk repeated string fields 3 and 4 with an explicit List<string>.Enumerator inside try/finally, writing one length-delimited header per element. Rewards go out through StartSubItem, Write and EndSubItem, in that order. The readers loop on ReadFieldHeader and switch on the field number. Each repeated case captures source.FieldNumber and reads elements in a do/while until TryReadFieldHeader no longer matches. The string cases share a single scratch local t and skip the assignment when the read returns null. The logic is fine. The trouble is that names like __4__unableSellEquipGUIDsitemOfString and c7 make every line a puzzle.

I rename by meaning. Lists take the member name (equipGUIDs, unableSellEquipGUIDs, rewards). Single items take the singular (equipGUID, unableSellEquipGUID, reward). The enumerator is enumerator, and the captured field number becomes equipGUIDsFieldNumber and similar. The shared string scratch becomes stringValue, and the summary on the CG_EquipChangeReq reader changes with it. In the GC_EquipSellRes rewards case, the old loop copied the list into a second local on every pass only to call Add on it. I drop that alias and add to rewards directly. It is the same reference, so nothing changes.

I could rename mechanically and keep some prefix scheme, but that only moves the noise around. I could also turn the enumerator loops into foreach, as the rewards writer already does. That changes the shape of the code, not just its names, so I leave it alone and keep the edit a pure rename plus the alias removal. The sibling Protocols_c partials for rob-type, dungeon and world-boss messages get the same treatment, so the naming stays consistent across the type.

C# scoping is the main risk. Reusing enumerator in the two sibling if blocks of the writer is legal because their scopes do not overlap. The same holds for equipGUIDs and friends in separate switch cases, since each case has its own braces. A local cannot shadow another in an enclosing scope, though. I still need to confirm that no method-level local is already called token, reward, rewards, enumerator or stringValue, or the build fails. The renamed locals also shadow nothing that matters: instance.equipGUIDs is always reached through instance, so a local named equipGUIDs is unambiguous. Nothing else in the project refers to these private locals, so no callers need changes.

One thing I notice while reading but leave untouched: when a list member is null, the reader creates a new list in the local and never stores it back on instance. That behaviour is identical before and after this rename. It deserves its own look rather than being folded into a cosmetic change.

For tests, serialization output has to be byte-for-byte identical. I'd round-trip each message and compare against bytes captured beforehand. Repeated strings must still be written with header 26 per element for field 3. A run of same-number headers must still be read in one pass, while an interleaved different field still falls back to the outer loop. Nested rewards need to round-trip with correct length prefixes. A missing or null string field must still leave the existing member value alone. The tests should also cover the null and empty list cases on write.